Importing a splat file with auto-crop on needs the floater mask straight away, to fit the crop box around the remaining splats and to level the floor. The viewport must still never stall waiting for that mask while drawing.

In the draw loop, `SplatConduit` calls `asset.GetAutoCrop(crop.Strength)` when `crop.Floaters` is set. If the result is null, meaning the mask is not built yet, it skips that proxy rather than drawing it uncropped. That suits drawing, but the importer has no fallback. It has to pass the hidden set into `Placement.TryLevel` and `Placement.WorldAlignedBox` at once. So I am giving `GetAutoCrop` a flag that says whether the caller waits for the mask. The conduit passes false and keeps its skip, and the importer passes true and relies on a non-null result. Other callers of `GetAutoCrop`, such as the crop command, probably need a look too, so each one chooses explicitly.

The sorter already has a similar switch, named `expensiveOk`. I am renaming it to `synchronous` so both calls read the same way. The value stays `!e.Display.IsDynamicDisplay`. The declaration has to change wherever `Request` is defined. A test should check three things: the waiting call never returns null, the non-waiting call may return null, and a proxy is skipped, not drawn uncropped, while its mask is pending.